The SMS checks in GetSubject and GetMessage still refer to the enum as TBase.eMessageTransport. The shared enums and types are being moved across the data layer to their new namespaces, so those references no longer resolve. They need to point at the enum's current home so the project builds and SMS handling keeps working.

GetSubject returns an empty string when the transport is SMS. GetMessage sends SMS down a short plain-text path. Both checks name the enum as TBase.eMessageTransport. The enum lives under the Garrora namespace now, as the other data files use it (Garrora.eMessageTransport.SMS, Unknown, SMTP, Internal). So the old nested qualifier probably no longer resolves and breaks the build here.

The fix is to qualify the comparison as Garrora.eMessageTransport.SMS in both methods. I won't lean on the bare eMessageTransport in the parameter types. Spelling out the namespace matches how the other files in this change write it, and it avoids mixing the enum up with any leftover nested type. Nothing about behaviour should change: SMS still gets an empty subject and the plain-text body. It's worth searching the rest of this file for other TBase.-qualified enums. A test should confirm that SMS yields an empty subject and that other transports are unaffected.